The tachograph (TacografoDigital) report controller only ever connects through a Firebird connection or the default "ConnectionEntity". Tenants whose data sits in MySQL cannot load the report or export it to PDF. Both the data action and ExportPdf should accept a MySQL connection string and use it when one is present. The report should also still render when no width is sent, instead of failing.

Today the data action and ExportPdf build their DbContext by checking whether `firebird`, with commas stripped, is non-empty. If it is, they call `ContextConfigService.ConfigFirebird`. Otherwise they fall back to `new ContextEntity("ConnectionEntity")`. The data action already appears to take a `mysql` argument, so I can use it there, but ExportPdf has no `mysql` parameter at all. I'll add one as `string mysql = ""`, placed after `firebird`, so existing callers still bind. Then in both places I'll check MySQL first through `ConfigMySql`, then Firebird, then the default entity. That is the same three-way chain the sibling controllers are moving to, so every report picks its database the same way. The comma-stripping matters because the front end probably sends values like "," when a field is empty.

The data action also calls `width.Value`, which throws when the nullable width is missing. I'll use `width ?? 0` so an absent width degrades instead of landing in the catch block. Tests should pin three things: MySQL is chosen when both strings are populated, a comma-only string counts as empty, and a null width no longer throws.